Two problems in offline site management. First, importing several new offline sites at once can give them the same index, because each one gets its index against the site list as it was before the import began. Every imported site needs a distinct index. Second, renaming a timeframe or action only by case, for example "night" to "Night", removes it from every alarm category that referred to it, so those categories silently lose the link. The category should keep the entry under the new spelling. Renaming to a name the list already holds must still not create a duplicate.

The import loop calls persistSite for each site and reloads the in-memory list with reloadOrInitOfflineSitesFromPersistence only once, after the loop. The comment there says persistSite raises a new site's index above the current in-memory maximum, and that imported sites are not yet in that list. Those two statements together mean the index cannot move between iterations. The first new site gets max+1. The second sees the same stale maximum and probably gets max+1 too. So the comment's claim that several new sites are "given indices in turn" does not hold.

The simplest fix is to reload right after each persistSite call, so the next iteration picks its index against the sites already written. One option is to keep a running maximum inside the loop. Another is to push each saved site into the in-memory list by hand. Both would duplicate logic that persistSite and the reload already own, and both could drift from the overwrite rule, under which a site whose name matches an existing one takes over that site's index. Reloading from persistence keeps one source of truth. The cost is one reload per imported site, which seems acceptable for an import. I'll keep the reload after the loop as well. It is now redundant, but it is harmless and still covers an import with no sites. The comment needs rewriting to match.

The rename bug is an ordering problem. For both OfflineTimeframeNameList and OfflineActionNameList, the code first adds newName only if no case-insensitive match exists, and then removes every case-insensitive match of oldName. When the two names differ only by case, the existence check finds the old entry, so nothing is added. The RemoveAll then deletes that only entry, and the category ends up with neither name, which the existing comment admits. Swapping the order fixes it: remove all variants of oldName first, then add newName if it is not already present. The no-duplicate guarantee still holds. If newName is already in the list under some spelling, the check still prevents a second entry. I'll rewrite the timeframe comment to describe the new order and the "night" to "Night" outcome. The action block gets the same reordering.

Some edge cases to check. A null oldName is still treated as an empty string by the `?? ""` guards on both sides. A rename to a name that already exists as a different entry now removes the old one and adds nothing, which collapses the two references into one. That matches the previous end state. I'll leave the null handling of newName as it is, since that is outside this change.

Tests should cover these cases:
- Importing two or more sites with new names gives each a distinct index.
- Importing a site whose name matches an existing one still takes over that site's index.
- Renaming a timeframe "night" to "Night" leaves categories with exactly "Night".
- The same case-only rename works for actions.
- Renaming to a name already in a category leaves that name once, with no trace of the old name.